When a tutorial step ends, the game is meant to ease the slowed time scale back to normal over 0.3 seconds. Because the tween runs on scaled time while time is slowed, the return can take far longer or stall. Time should return to 1 within 0.3 seconds of real time, and the tutorial tests should check this.

When the tutorial ends, it tweens Time.timeScale from its current value to 1 over 0.3 seconds with DOVirtual.Float. The tween does not call SetUpdate(true), so DOTween probably advances it by scaled delta time. If the time scale is very low, or zero while a step waits on its button, the tween barely moves and can leave the game slow. Setting the tween to update on unscaled time makes the 0.3 seconds real time. That keeps the eased return instead of snapping time back to 1 at once, which the existing comment says is deliberate.

The Step helper in the tests already waits for the done step and checks that the button is back on the Canvas. After that I have it run frames covering 0.3 seconds at EngineHost.FrameStep, plus one extra frame for rounding, and then assert Time.timeScale equals 1. This probably depends on the test host feeding unscaled delta time to DOTween.